EncodeFileToBase64String uses a snake_case local, ret_val, which doesn't match the camelCase naming used for locals elsewhere in the codebase. Rename it to the same style so the code reads consistently. The method's behaviour must stay exactly as it is.

EncodeFileToBase64String keeps its result in a local named ret_val. It starts as an empty string. The try block sets it to the output of Convert.ToBase64String with InsertLineBreaks. The catch resets it to empty and writes to AppLog. The method then returns it. Only the name is the problem: the other snake_case and underscore-prefixed locals being cleaned up in this sweep are getting camelCase names like machineName and assemblyName. I'll use retVal here. A more descriptive name would also work, but retVal keeps this pass a pure rename.

The variable appears in four places: the declaration, the assignment in try, the reset in catch, and the return. I'll change all four and nothing else. I'm leaving the odd indentation alone. No tests should need to change. An existing test, if there is one, should still show that a readable file gives line-broken Base64 and a missing file gives an empty string.